The version property on our DTOs is being exposed under a new name, ObjectVersion, and the old name is going away. The info-field comparison and add-info-field code in the specification layer still reads the old name, so it will stop compiling and the project cannot move to the new name. Please bring this code in line so that the tiered matching of compared info fields against the originals, the lookup of the info-field definition, and the creation of the new info field keep using the DTO's version exactly as they do now.

Today this code reads `Version` from `InfoFieldDTO` in five places. Three are the matching tiers that pair a compared info field with an original:
- The first tier matches on ID, version, position, block identifier, identifier, node numbers, display settings, list of values, protection, Context and identifier classification.
- The second tier uses the same keys minus Context and takes the first hit.
- The last tier only needs ID, version, `BlockIdentifier` and `Identifier` to agree.

The other two are in the path that adds an info field to a card. It looks up the `RndvIe` definition with `FindFast` using the DTO's ID and version, and it passes the version's `.Value` into `InfoFields.CreateInfoField`.

The need comes from the DTO side. The property that carries an object's version is now called `ObjectVersion`, and every caller has to follow. The same rename is being applied elsewhere:
- `EnquiryInfoCards` uses it for its `FindFast` and `CreateInfoField` calls.
- The component code uses it for the new-component check, versioning and attribute loading.
- The nutritional grid configuration uses it when matching parameter-profile grids.
- The formulation material components use it in the `CP_VERSION` match and assignment.

This file is one of the places that would stop compiling.

I could keep a `Version` alias on the DTO that forwards to `ObjectVersion` and leave callers alone. I don't want two names for the same value, though: the whole point of the rename is that the old name goes away. An alias would let new code keep using the old name and hide which one is meant. So I'm renaming at each call site. The match predicates stay exactly as they are, with only the property name swapped, so tier order, the keys in each tier and the `FirstOrDefault`/`First` choices don't change.

On edge cases: the version is nullable, judging by the `.Value` call. In the `Where` predicates, comparing two nullables with `=` yields Nothing when either side is null, and `AndAlso` then makes the predicate false. So a field without a version doesn't match any tier, before and after. `ObjectVersion.Value` in the `CreateInfoField` call still throws if the version is missing, as `Version.Value` did, and I'm not changing that. The `FindFast` call gets the same nullable value it got before.

I have to be careful not to touch version-named members that aren't the DTO property. These include:
- `VERSION` columns on EF entities such as `RndvIe` or `lItem.VERSION`.
- `CP_VERSION`.
- The nutritional grid's `InfoFieldVersion`.

The history comment here names the field definition's VERSION, which is the entity column, so it stays. After this file I still need a project-wide search for remaining `.Version` reads on DTOs, including late-bound or reflection-based uses the compiler won't flag. Any serialization or mapping keyed on the property name probably needs a look too.

Tests should pin down that behaviour is unchanged:
- A compared info field with identical keys pairs with its original in the first tier.
- One differing only in Context pairs through the second tier.
- One that moved or changed display settings still pairs through the last tier.
- A field whose version differs from every original finds no match in any tier.
- For the add path, the `RndvIe` definition is resolved by the DTO's ID and version, and `CreateInfoField` receives that same version.